The energy recovery dialog reads and bumps the daily purchase counters for battle points and quest points by raw numeric stats IDs (65558 and 65559). Nothing says which counter a number means, and a typo or a change in numbering would quietly track the wrong stat. The dialog should name these counters clearly, in line with how stats are referenced elsewhere in the client.

In UIDlgRecoverEnergy, the switch on energyCfg.EnergyType does the same thing in two places. When the dialog sets up, it reads the purchase count for BattlePoint with GetStatsValue(65558) and for QuestPoint with GetStatsValue(65559). After a purchase, the same IDs are bumped by one with ChangeStatsValue. The read and the increment must refer to the same counter. With bare integers, that link is only by convention, and a reader cannot tell which counter each number means. The same cleanup is going through other callers too: the dungeon dialog's 65560/65561, the friend and gold counters, and the combat win/lose/play stats are all moving to named _StatsType members. This dialog should match them.

I'll replace 65558 with _StatsType.BuyBattlePointCount_Daily and 65559 with _StatsType.BuyQuestPointCount_Daily, at both the read and the increment. I'm not adding local constants in this file, because those would drift from the shared enum. I still need to check that those members carry the values 65558 and 65559, so that existing stored daily counts keep lining up. I also need to check that the SysStats overloads accept the enum, or cast it cleanly to the stat ID, and that _StatsType resolves here without qualification. Behavior should not change. A test should confirm that opening the dialog reports the same buy count as before, and that one purchase increments the same stat that is later read for each energy type.